Leaving either editor through its in-game menu should keep the work, and today it does not. A map built in the map editor is not written to the maps folder, so it never appears in the editor's load list. The POI editor writes an ordinary saved game instead of a template. We want leaving the map editor to store the map under the name it was started with, so it can be listed and loaded back block for block. Leaving the POI editor should store whatever stands above its floor as a template under that name. An empty floor should produce no template. In the map editor, the top of a flat map should be visible and the editor helpers should be shown.

Today GoToMainMenu calls SaveGame for every mode except EditorMap. A map therefore leaves nothing behind, and a POI editor session writes a save folder it has no use for. The existing map test hides this. It names the world "Valley" and calls CheckMapFolder, CreateWorldFolder, SaveWorld, SaveChunk and OnWorldGenerated itself, instead of going through the menu. The POI test does the same: it hands a hand-built CSerializedPoi to storage.SavePoi. Neither test checks the path a user takes, which is Escape followed by the EditorMainMenuButton.

My plan is to branch on gameMode in GoToMainMenu. For EditorMap, I set the world's name from CCraftingDead's worldName and run the map-folder storage calls that the test makes by hand, except SaveChunk. For EditorPoi, I call a new SavePoi(name) on the POI generator. All other modes keep SaveGame. I prefer this over letting the editors share SaveGame, because the map belongs in the maps folder only, and a POI is a template rather than a game. The test will check that no "Hut/world" save appears.

SavePoi has to produce the layout GeneratePoi expects: two corner keys first, then the blocks. I walk world.currentChunks, serialize each chunk's currentBlocks, and offset each key by the chunk's position. I skip y 0, because that layer is the editor's floor. Blocks above it widen the two corners in x and z. If the corners end up equal, nothing was built, so I write nothing, matching SetPoi's notion of an empty POI. After saving, I call UpdatePoi so the in-memory list knows about the new template.

Round-tripping the map exposes three more gaps. First, the flat generator in the editor never records its columns in allProcessedChunks2D, which probably means a loaded map does not bring those columns back. I add each column there, as CGenerateChunk does. Second, LoadMap has to call StartGenerate(true) after LoadWorld so the columns are actually read from the maps folder. Third, SetEditorHelpers currently runs only after LoadMap, so a freshly generated map has no "EditorHelpers" object. I call it at the end of generation setup as well.

Visibility is a separate problem. FillBlockOnSides sets existNeighbours.up only when a chunk exists above. A full chunk at the top of the map, with nothing above it, builds no upward faces, so the ground can't be seen or hit. I set up to true always, because open sky should show the top. The chunk-shell test then needs to expect 100 up faces at y 19 alongside the 100 down faces at y 10, compared as a set.

The tests should use the real menu flow. For the map: build a 20×10×20 map of Stones under Dirt named "Valley" and check that EditorHelpers exists. Raycast down from above and expect a hit at y 9.5. Place a GreyBrick at (1,10,1) and remove the block at (2,9,2), then leave through the menu. After that, "Valley" must be the only saved world. Loading it from a second 50×1×50 editor must restore the size, Stones at y 8, Dirt at y 9, the brick and the hole, and must clear the old block at (45,0,45). StartMapEditor needs a name parameter for this. For the POI: leaving an "Empty" editor must not add an entry to the list. Stamping House01 in "Hut" and leaving must write Hut.txt with House01's corners and no world save. Stamping Hut again must reproduce every block above y 0, while the blocks at y 0 stay the editor's floor.